When the gates' path stops the assembly phase before the scene changes, the laser keeps flying with no phase behind it. That should not produce errors. A regression test is wanted that pins this down, so the stopped-but-still-flying state stays quiet.

The laser's Update currently returns early only when the game is paused. Otherwise it calls updateLasers. Once AssemblyPhase.StopPhase runs, GameManager.Instance.phaseManager is cleared, but the laser object lives on until the scene changes. Its next updateLasers probably reaches into the missing phase manager and logs errors. The fix in AssemblyLaser is to also return when phaseManager is null, next to the paused check. I prefer that over having StopPhase tear down or disable the laser, because the path deliberately lets it fly on. base.Update still runs first, so ordinary movement should continue.

In this test file I add a case. It builds an AssemblyScene with a 4.5 second phase and fires a "StopPhase" event from the laser at 0.5 seconds. It then runs the player loop for 3 seconds, well past the stop. The test pins three things: the log contains AssemblyPhase.StopPhase, phaseManager is null afterwards, and mErrors stays empty.